When the Lode media player server sends a blank line, the client appears to stop handling what follows, so later replies such as a zone's volume change never raise their events. Blank lines should be passed over quietly and the messages after them should still arrive, so that a stray empty line doesn't leave the client deaf to the player.

The client reads the server's replies line by line and turns lines like "~VOLUME,Office,30" into events such as fireVolumeChangedEvent with VolumeEventArgs. A line that is just "\r\n" probably trips the parsing: it may index the first character or split on commas and take fields that aren't there. The exception then likely ends the receive loop, and nothing after the blank line gets through. I still need to look at the read path in LodeClient to see exactly where it breaks. The fix belongs there. An empty or whitespace-only line should be skipped before any parsing, rather than caught after parsing fails, so that one bad line can't take the loop down.

The existing tests seem to drive the client without a real socket, and that would miss this, since the fault is in how the stream is read. So I'll start a TcpListener on loopback with port 0 and set the zone name to "Office". The client connects to that port, and the server side writes "\r\n~VOLUME,Office,30\r\n" in one send. The test asserts that a VolumeEventArgs for zone "Office" with volume "30" fires. Sending both in one buffer also checks that the blank line and the reply are split correctly when they arrive together. The listener is stopped in a finally block.